The local that holds the launcher window handle is called `windowHandle1`, but there is no second handle. The numeric suffix makes readers hunt for one. The variable should have a plain, descriptive name so the close-the-launcher logic reads clearly. Behavior must stay exactly the same.

The method first looks up the launcher window by class name "QualeNia_Dialog". If it finds nothing, it falls back to the title "<company> Utilities". If either lookup gives a non-zero handle, it sends WM_CLOSE and sleeps 500 ms. All of this goes through one local, `windowHandle1`. The "1" suffix suggests a counterpart handle, but none exists in this method, so the name only misleads. I'll rename it to `windowHandle` everywhere it appears in the method. That covers the declaration, both assignments, the two null checks and the SendMessage argument.

I'm keeping the lookup order, the string literals, the debug message and the sleep untouched. Restructuring the fallback, for example with a null-coalescing helper, would mix a behavior-sensitive change into a pure rename. The same suffix cleanup is happening elsewhere, such as `interface1` becoming `connectInterface`, so this stays consistent with that effort. No test change is needed beyond confirming the build and that existing behavior is unchanged.